Printing the same report twice from one window can come out wrong. If the first print uses the group-totals-only mode, a later print in a different mode still hides the detail rows and headers and loses the bold on the totals. Each print should follow only the options chosen for it.

After FrmWydruk returns, this handler sets the view on repDetale and then switches sections and field fonts based on rbnTylkoZbiorowka. The comment says those switches apply to this run only, but the code never puts them back. They are set on the shared repDetale definition. After a totals-only print, Detail, Grupa_Header and Magazyn_Header stay hidden, and the Razem fields stay non-bold, for the next print from the same window. The other mode may also touch SyMat_Footer, which probably stays visible in the same way.

I could restore the settings after printing, but an early return or an exception would skip that. It is cleaner to reset everything to the layout's own state before the mode branch runs. That means Detail, Grupa_Header and Magazyn_Header visible, SyMat_Footer hidden, and RazemGrupa, RazemIlosc, RazemWartosc and RazemWynik bold. After the reset, each branch only overrides what it needs. The other report windows that share this pattern need the same reset. A test should print totals-only first and then a full print from the same window, and check that the second print contains the detail lines and headers.